The hydronic heating wizard still refers to enumeration members by names that the shared archive and project libraries no longer use: plant service, emission system, generator category, generator use, generation system and plant-splitting type. Those references no longer resolve, so the wizard cannot build against the current libraries. It should use the current member names and keep its behaviour: the same plant services, suggested flow and return temperatures, generator categories, archive filtering and splitting. The wizard is the quick path for creating a heating plant, so it has to keep working.

The wizard builds a cl_CentraleTermica and sets its service in a few places. Heating-only or non-combined plants get the heating service. A combined plant gets HW when the building has domestic hot water. In reversible heat-pump mode, a cloned cooling twin gets the cooling service. The wizard also suggests flow and return temperatures from the ticked emitter, creates the generator in one of several branches, filters the archive generators by use and generation system, and sets how the plant is split. Every one of these steps names an enumeration member, and many of those names (Risc, Raff, ACS, Caldaia, RISC_e_RAFFR, Pompe_Di_Calore, Millesimi and others) no longer match the libraries.

The fix is to move each reference to its current name, keeping the meaning. The service values map as Risc to H, Raff to C and ACS to W, in line with the HW value already in use. The wizard for domestic hot water is being moved to W the same way. For generator use, RISC becomes RISCALDAMENTO, ACSRISC becomes RISCALDAMENTO_ACS, RAFFR becomes RAFFRESCAMENTO and RISC_e_RAFFR becomes RISCALDAMENTO_RAFFRESCAMENTO. ALTRO most likely corresponds to NON_DEFINITO, the catch-all that lets an unclassified generator pass every use filter. For generation systems, Pompe_Di_Calore and Generatore_a_Biomassa become POMPADICALORE and BIOMASSA. For splitting, Millesimi becomes Ripartizione_millesimi_riscaldamento.

A few mappings need a judgement call, because the new enums are more detailed than the old ones. Radiatori now has several variants. I pick Radiatori_su_parete_esterna_isolata as the one whose suggested temperatures probably match the old default, but I still need to check that Idronico_Suggerisci_TMandata_TRitorno_Minore4 returns the same pair for it. Pannelli goes to Pannelli_annegati_a_pavimento_2013 for the same reason, and Ventilconvettori keeps its name. For generator categories, Caldaia maps to GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE and Biomassa to GENERATORE_A_BIOMASSA. The electric heat pump maps to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The combustion-driven heat pump maps to POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, both when the clPompaDiCalore is constructed and when the category is chosen afterwards from PompaElettrica. I could pick a broader category or add a helper that maps old to new, but either would change behaviour or add a layer for what is only a rename. Direct substitution keeps the control flow unchanged.

The conditions in the wizard keep their shape. prospetto31_GeneratoreDiRelazione is still true only when hot water is not centralised and the service is the hot-water one. A heat pump's service is still forced back only when the plant is heating-only. The HC filter still accepts only combined heating-and-cooling or undefined generators. Only the names change.

One risk needs a look. If any of these enums are saved to XML or the project file by member name rather than by value, older projects could stop loading correctly. That concerns the libraries rather than this wizard, but it decides whether the rename is safe end to end. The other wizards, for cooling and hot water and the older heating one, are being updated for the selector-type and service renames at the same time.

Tests should check behaviour. A heating-only run gives a plant with service H. A combined run with hot water gives HW. The reversible option gives a twin with service C and its own GUID. Radiators and panels get the same suggested temperatures as before. Each generator branch gets the expected category. The archive filter for H, C and HC lets through the same generators as before, including undefined ones.